When I equip or unequip an item in a loadout, the client sends the request, but the response handler is empty. The local user data is never updated, and the caller's completion callback never fires. Equip and unequip should update client state on success and always signal completion, so the UI can refresh and stop waiting.

The equip and unequip methods each log a request and send a C2L message through lobbyClient.Send with a typed callback. Both callbacks, for EquipResult and UnequipResult, currently have empty bodies. Because of that, the cached Users state on the client never reflects the change. The onComplete delegate passed by the caller is also never invoked, so whatever waits on it probably hangs or never refreshes. The fix belongs inside these callbacks. On a Success result I apply the change locally. I reuse the shared Common.Lobby.Functions helpers, EquipPossession and UnequipPossession, so client and server mutate loadouts the same way instead of duplicating that logic here. For equip, I pass equipResult.equippedId from the server rather than a client-side guess.

onComplete has to run whether the request succeeds or fails, so the caller is never left waiting. On failure the local state stays untouched. I still need to confirm that the shared helper signatures accept Users, the equipped id, loadout, possession and slot in that order. A test should cover four things. A successful equip updates the slot with the returned id. A successful unequip clears the slot. A failed result leaves Users unchanged. onComplete fires exactly once in every case.